The form user controls (employee procedures, parts, invoices, users, defaults and the others) each define RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate. These only match IBusinessComponentUserControl by name. Code that holds a control through that interface should be able to call these methods, and the compiler should check that each control supplies them.

Right now each control declares RegisterUserControls (marked OnBuiltUp), ChangeBinding and ResumeBindingPostUpdate as plain public subs with no Implements clause. In VB an interface member is only satisfied by an explicit Implements clause, so these subs are not tied to IBusinessComponentUserControl.RegisterUserControls, ChangeBinding or ResumeBindingPostUpdate. Code that calls ChangeBinding through the interface after a dataset swap therefore has no link to this method.

The fix is to add an Implements clause to each existing sub and leave the method bodies and the OnBuiltUp attribute as they are. I don't want to add separate interface methods that forward to these subs, since that would duplicate the surface. The same edit is needed in every form user control. In xUsersFormUserControl the interface name is written fully qualified, Deklarit.Practices.CompositeUI, probably because it isn't imported there. I still need to check that each class declares `Implements IBusinessComponentUserControl` and that the signatures match. A test should cast each control to the interface, call ChangeBinding, and assert that the binding source and the dataset field now point to the controller's DataSet.